The buy order CSV import endpoint (a PUT with CallaNoBuyOrderCreateImportFromCSVRequest) sits in the general CallaNo service class, next to unrelated purchase order and price quote handlers. The other buy order import handlers live in a different service class. The endpoint should move there so all buy order import handling is in one place. It must behave exactly as it does today: the same parsing errors, access and item checks, spots validation, and header-plus-lines insert. It must also still be reachable when the CallaNo module is hosted.

Today the Put handler for CallaNoBuyOrderCreateImportFromCSVRequest does several things in order. It parses Request.Files into CallaNoBuyOrderImportLineParsed lines using the configured column separator. A CallaNoFileParsingException becomes MessageEnum.IncomingCallaNoFileParsingFailed, and an ArgumentOutOfRangeException becomes CallaNoAPINoSingleFile. It then checks the user's access to the distinct project numbers and rejects invalid use of commission activity items. It throws a WorkBookServerException if any line has Spots <= 0. Finally, inside CreateTransactionAsync, it inserts the CallaNoBuyOrderImport header with selectIdentity, stamps that id on every line, bulk inserts the lines, re-reads the header, and sends an Insert notification. None of that logic needs to change. The only problem is where it lives: it sits among purchase order and price quote handlers rather than with the other import handlers, such as the one that selects imports.

I will move the method body verbatim, including its summary and inline comments, to the end of the import service class. I considered splitting the logic into a shared helper that both classes could call. That adds indirection without any benefit, because nothing else uses it. I also will not leave a copy behind. Two services declaring a Put for the same request type would likely clash when the host routes requests, so the old method has to be deleted outright rather than duplicated.

The target class needs every member this method relies on: CheckUserAccessImportToJobIds, checkInvalidUseOfCommissionActivity, MessageException, CreateTransactionAsync, SendToChannel, Request, UserSession and Db. It also needs the imports for CallaNoFileImportExtensions, the request and DTO types, WorkBookServerException and the notification type. Those members probably come from a common base, but I still need to confirm that for the target class, and check whether the old file ends up with unused usings.

A test should host the CallaNo module and issue a PUT with an empty CallaNoBuyOrderCreateImportFromCSVRequest. That proves the endpoint is still registered after the move. With the message text lookup answered by a format string, the call with no file should throw a WorkBookMessageException carrying IncomingCallaNoFileParsingFailed, with a message containing "No files found in import". The test should also assert that no INSERT command reached the connection, which pins down that validation fails before anything is inserted.